Logging in with an existing code on a new phone leaves the user with an empty app: the data the platform kept from an earlier phone that synced is not pulled back. After login, that data should come back, and if the server can't be reached the app should still open.

Right now, after the code is entered, the login flow runs InitContext and InitService, creates the default sections, marks the PIN as permitted and opens the Todo screen. Nothing asks the platform for what it already holds for this code, so a second phone starts with only the defaults. I want to add one step right after the default sections are created and before the PIN flag and OpenTodo. That step builds a VersionedSync and calls Restore, which replaces the tables the platform has rows for. If IsCoachingPlattformAvailable is false, the step simply returns and the user starts afresh. Any exception from Restore becomes a long toast saying the data could not be loaded from the server, and the flow still goes on to Todo.

Running it after the default sections means server rows for sections take precedence wherever they exist. A test should log the same code in on a new phone after the first phone synced. It should then assert that the Todo screen shows and that the section and the timeframe are present.